The POINT-adding commands only work on one developer's machine. They load the POINT block from a hard-coded absolute path under a user's OneDrive folder, so on any other install the symbol never arrives. The block should come from a drawing shipped with the add-in, so the commands work wherever it is installed.

Today ImportWBlock passes whatever fileName it gets straight to ReadDwgFile. The vertex commands call it with absolute paths under C:\Users\Sam\... and C:\Users\Robin\..., which are not even the same user. The file is missing on any other machine, so POINT is never defined there and the later AddBlock has nothing to insert. Rather than edit every call site, I resolve the path inside ImportWBlock. I keep only the file name and look for it in a Support folder next to the executing assembly. Before taking the file name I change backslashes to forward slashes, because Path.GetFileName on a non-Windows test host would not split on '\'. The callers' literals can stay for now, but their comments should say Support\POINT.dwg.

For the test, I open an example drawing that has no POINT block and run AddPt at 4,5 with elevation 9. I then check that exactly one BlockReference appears in model space, with PTNUM "1", ELEV "9" and DESC "TOP". That proves the block came in from the shipped drawing with its attributes. The test output still needs Support\POINT.dwg copied beside CydeVio.dll.